In GetToIndivid and similar helpers across the FDVSQL and WELDEBEX code, local variables have generic names such as `str`, `result`, `row`, `flag1` and `str1`. These say nothing about what they hold and break the project's prefix convention (`s_`, `n_`, `b_`, `dr`). Rename them to follow the convention and describe their role, so the methods read consistently. Behaviour must not change at all.

GetToIndivid builds a description of where an item went to or came from, depending on `b_from`. If the store code is "-1" it returns the discarded message. Otherwise it returns the store label, either alone when GetStoreName gives "NOTVALID" or followed by ": " and the store name. When there is no store it returns EquipmentNameFull, and if that comes back as ". - " it substitutes the NOEQUIP message. All of this flows through a local called `str`. The code around it already uses `s_prefix`, `s_lager`, `s_store` and `s_plant`, so `str` stands out. Since it is the value the method returns, `s_ret` fits the convention that the other methods I am touching use for return values.

This is a pure rename within GetToIndivid. I am not merging branches or returning early, because those would change the structure, and the aim is only readability. I need to catch every use, including the comparison with ". - " and the final return, so that no stale `str` is left. A quick grep after the edit will confirm that.

Behaviour should be identical, so the existing tests should still pass. The three message outcomes and the NOEQUIP fallback are worth pinning down if they are not already covered.